The platform test suite contains a test that checks the framework's security-identifier type and how it behaves on each operating system, not our own logic. Its result depends on the host OS. It should go, so the suite covers only project behaviour.

DefaultSidFactoryIsTheRealOne branches on OperatingSystem.IsWindows(). On Windows it expects NTAccountSidFactory.BuildSecurityIdentifier("S-1-5-32-544") to give back the same value. Elsewhere it expects a PlatformNotSupportedException. Either way it pins down how the runtime builds a SecurityIdentifier, and the answer flips with the machine running the suite. That makes it a check of the environment rather than of our abstractions. I could turn it into a Windows-only skipped fact, but that only hides the same assertion on some hosts. It still adds nothing the framework doesn't already promise.

So I'll delete the test outright. The Register null-argument check stays, and so does the FakeActiveDirectory-based coverage in the same class. BuildSecurityIdentifier itself stays, and no other test here seems to need it. It's still worth a look for any using directive that only this test needed. Sibling test files are being trimmed of other cases alongside this.